The MK32 display (LCD) editor tests currently exercise only the offline path. They build pages, serialize them to an image and reload that image, without ever talking to a module. Nothing checks that the display settings actually reach a module over Modbus RTU, or that reading them back from a module rebuilds the same pages. We want a test against the simulated module that uploads a configured display, confirms the module's memory holds the image and page table, then reads the display back into a fresh editor and gets identical pages.

The existing LcdConfiguratorTests work on a Host that wraps the editor. BuildPages fills it, Describe renders the pages as text, and host.Image exposes the serialized bytes. SetData plus a round-trip through the image proves serialization in memory only. The supervisor's UploadParameters and DownloadParameters paths are never run for this editor. A wrong address or length in the transfer would go unnoticed, and so would a failure to apply downloaded bytes to the editor. The other test class probably already has a SimulatedModule fixture with Poke, Peek, Port, RtuAddress and Log, so I build on that rather than mock the communicator.

I am adding a separate class that uses IClassFixture<SimulatedModule>, which keeps the offline tests independent of the serial simulation. A Plug helper subscribes to ConnectStatusEvent and signals a ManualResetEventSlim when ConnectStatus is true. It calls Plug on the port at 19200 and waits up to 5000 ms, putting the module log in the failure message. Transfers complete asynchronously and probably marshal back to the UI thread. For that reason WaitFor pumps Application.DoEvents and sleeps 25 ms, for at most 200 iterations, before a final check. A plain sleep could block UI-thread callbacks.

The test first zeroes 0x848 bytes at the image address 0x6000 so earlier contents cannot produce a false pass. It then builds pages, records the Describe text and the image, plugs in and uploads. It waits until the module holds the 2048-byte image at 0x6000 and the 64-byte table at 0x6800. The table is whatever the host exposes as "TableOut". Then it unplugs and disposes the host. A second, fresh Host must describe as empty, which shows nothing is shared between instances. It plugs in, calls SetData, and downloads with DownloadParameters(node, true, false, null). It waits until host.Image matches what was written. Finally it calls UpdateAll on the editor as IConfigEditor and compares Describe against the original text.

This pins two things: the exact byte placement for image and page table on the module, and that a download fully restores the editor state. Each step unplugs before the host is disposed, so the port is free for the next connection. I need System.Threading for the event and the sleep. Host, BuildPages and Describe have to be reachable from the new class, and I still need to check their visibility.